Layer visibility and locked-hidden state drift apart. When a layer is hidden, its nodes are hidden in the scene, but each node still reports that it is not locked-hidden. When the layer is shown again, or cleared, nodes keep reporting that they are locked-hidden. Later operations that depend on that per-node state, such as re-showing nodes or rebuilding a layer, then act on stale information. Each node's locked-hidden state should always match what its layer's visibility actions have done to it.

Several layer operations in this control collect node indices through GetNodeVO and pass them on to show or hide those nodes, but none of them touch nodeVO.IsLockedHidden. The hide-layer path builds nodeIDs and never sets the flag. The show paths build a list of indices and leave the flag as it was. The toggle loop checks `flag` to decide which list a node goes into, but the node's own state stays unchanged. The clear-layer path, and a later block that gathers list3, read IsLockedHidden to find nodes that need restoring and then never reset it. The flag only records that a node is hidden by lock if every transition writes it. Since the transitions don't write it, it goes stale.

My fix is to set the flag at the moment each node is added to a show or hide collection. Hiding sets it true. Showing sets it false. The toggle sets it to !flag. The clear and restore paths reset it to false after recording the index, so a node isn't restored twice. I'd rather update it inline than add a separate resync pass, because these loops already visit exactly the affected nodes. A test should hide a layer and assert every node reports IsLockedHidden, then show or clear it and assert none do. It should also check the toggle in both directions.